The date converter in the Packet20 utilities uses terse, cryptic local names such as `dttm` and `dtcs`, and it builds the written string in a throwaway temporary. This makes the read and write paths harder to follow than they should be. I'd like them made clearer, with every value read and written kept exactly as it is today, since other code depends on this wire format.

In the read path, the converter casts `reader.Value` to `DateTime` and converts it with `ToLocalTime()` into a variable named `dttm`. It then rebuilds a `DateTime` from year, month, day, hours, minutes and seconds, with milliseconds set to 0, so the sub-second part is dropped. The name `dttm` says nothing. I'll rename it `localTime`, because that is what the value is after the conversion. In the write path, `dtcs` holds the UTC date formatted "yyyy-MM-ddT", then the time of day formatted `hh\:mm\:ss\.fff`, then "Z". It is used once, right away, so I'll pass that expression straight to `writer.WriteValue` and drop the temporary.

This is a pure readability change. I'm deliberately not touching the truncation, the cast, or the format strings, even though a single format string could probably replace the concatenation. Doing that risks a subtle format change. A test should pin down that a value like 2024-03-05 10:15:30.5 UTC still writes as "2024-03-05T10:15:30.500Z", and that reading still drops the milliseconds.